Looking up a font by name in CFontManager sometimes returns the wrong font. It does a case-insensitive substring match, so a short name like "Arial" can resolve to a longer one such as "Arial Bold" listed earlier. Lookups should match the full name, still ignoring case. Also, the font list is never cleared when the manager is torn down, and it should be.

Both lookups in CFontManager walk m_Fonts and return the first entry whose m_Name contains the requested string, compared with InvariantCultureIgnoreCase. One returns the CFontData and the other returns its m_BaseFontData. The existing comment already warns that overlapping names can select the wrong font. I'm switching both to string.Equals with the same comparison, so case-insensitivity stays but partial matches stop. The catch is that any caller that relied on a partial name, such as a prefix, will now get null. I probably need to search callers and data for abbreviated font names before landing this. I don't see a reason to add a special tie-break for exact matches, because whole-name equality removes the ambiguity entirely.

Separately, the teardown method is named Destroy. Unity never calls a method by that name, so m_Fonts.Clear() never runs. Renaming it to OnDestroy makes the engine invoke it when the object is destroyed. Tests should check three things: exact names match regardless of case, a shorter name no longer returns a longer font's entry, and an unknown or partial name returns null.